The protocol code has collected redundant qualifications and conversions that analyzers and readers flag as noise. Types and helpers in the same namespace are called with a needless `Protocol.` prefix, for example `Protocol.Provocare.TextScop`, `Protocol.Handshake.SaltHkdf` and `Protocol.CheiSesiune`. Elsewhere there are casts and conversions that do nothing, and a temporary that is used only once. I want this cleaned up so the code reads consistently and produces no redundancy warnings. The point is readability and a quieter build. Behaviour must stay exactly the same, including handshake derivation, challenge bytes and ticket version checks.

In `ProvocareV2` and `HandshakeV2`, several calls go through the `Protocol.` prefix even though these classes probably sit in that namespace already. `Protocol.Provocare.TextScop` builds the challenge fields. `Protocol.Handshake.SaltHkdf(ctx.Sid)` produces the HKDF salt in both `DerivaCheiBrute` and `OkmCod`. A local variable is declared as `Protocol.CheiSesiune`, while `DerivaCheiBrute` in the same file returns plain `CheiSesiune`. The prefix is only noise. It also makes a reader wonder whether a different `CheiSesiune` or `Handshake` is meant. I drop it so these names resolve through the enclosing namespace like everything else in the file.

The risk to check before simplifying is name collision. If `HandshakeV2` or `ProvocareV2` had a nested member called `Handshake`, `Provocare` or `CheiSesiune`, the unqualified name would bind to that member instead. The file already uses unqualified `CheiSesiune` as the return type of `DerivaCheiBrute`, so that name plainly resolves to the same type. For `Handshake` and `Provocare` I still need to confirm there is no shadowing inside these static classes. The compiler will catch an ambiguity, but it would not catch a silent rebinding to a same-shaped member, so the check matters.

The same cleanup applies in other files. `(uint)f.Tid` in `Fisiere` can lose its cast if `Tid` is already `uint`. The `Convert.ToDouble(VersiuneBilet)` in `Bilet` can become a direct comparison, because numeric promotion yields the same double. The `(IUiSesiune)_ui` cast in `InstantaReleu` is redundant if the field is already that type. The single-use `de` local can be inlined; argument order stays the same, but `m.Sir("de")` is now evaluated after `m.Sir("sid")` rather than before it. The regression tests should lock in the outputs that depend on these calls. That means the challenge bytes from the `CampuriLp` call, the session keys and six-digit code from `DerivaCheiBrute` and `CodVerificare` against known vectors, and the serialized file-data header bytes. Ticket parsing should still reject a wrong `v` with "bilet-versiune".